The wind detector's per-frame update takes extra steps that aren't needed. It writes the wind vector twice and goes through a redundant transform lookup. I'd like this tidied so it reads clearly and does less work each frame, with wind direction, sail response and the back indicator's rotation unchanged.

Right now `Update` in `WindDetector` copies `WindContorller.vectWind` into `vectWind` and then overwrites it on the next line. The second write builds a new `Vector3` that keeps x, sets y to 0, and moves the source's y into z, so the 2D wind lands on the horizontal plane. The first write only lives for one statement, so I can build the horizontal vector straight from `WindContorller.vectWind`. That removes one field write and a moment where the field holds the wrong layout. The `angleForw` calculation against `tShip.forward` then sees exactly the same vector as before.

In the back-indicator branch, `tWindBack.transform.localRotation` probably goes through `.transform` on something that is already a `Transform`. I need to confirm how `tWindBack` is declared. If it is a GameObject or a component, the `.transform` hop has to stay. A check should pin down that `angleForw`/`windK` and the indicator's local rotation match the old behaviour. `ShipEngine` gets the same kind of cleanup: it uses the cached `rbody` instead of calling `GetComponent<Rigidbody>()` every frame.